The verbose-trace keyboard gesture does nothing when pressed, though it stays reserved. It should turn on full tracing by lowering every logging rule to Trace, the way DopCor's --debug switch lowers them to Debug. That lets users capture detailed logs for diagnosing problems without editing configuration files.

Today the command's ExecutedRoutedEvent has an empty body, and its summary says outright that the gesture is reserved but changes nothing. The command should lower each rule in NLog's active configuration so it enables levels from Trace through Fatal. After changing the rules it must call LogManager.ReconfigExistingLoggers, because loggers already created cache their enabled levels and would otherwise ignore the change. I edit the loaded rules in place instead of building a new configuration. That keeps the targets and file paths that ship beside the program, and it matches how --debug is described. If no log configuration sits next to the executable, LogManager.Configuration is null and there are no rules to lower, so the command returns early instead of throwing.

A test should pin down that a rule added at Info reports Trace as enabled after the command runs. The constructor registers the Ctrl+Alt+F gesture, which needs WPF. So the test probably builds the command uninitialized and invokes ExecutedRoutedEvent through reflection, since the action itself uses neither sender nor args.